Rating results come out wrong in two cases. When no rating periods are defined and the data spans more than a week, the whole-span "Project" period probably gets evaluated and reported more than once instead of a single time. Separately, when overlapping time ranges are merged, the merged range can end too early and lose coverage. Both should give one correct, complete result.

With no rating periods, the code builds one RatingPeriod named "Project" that starts at projectStart's weekday and time of day and lasts projectEnd − projectStart. The day loop then runs from minDate minus longest, which is zero here, up to maxDate, and checks periodsByDay for each day's weekday. Because Project is keyed by a weekday, every later day with that same weekday before maxDate matches it again, which probably yields repeated Project results for long data sets. I want the loop to stop after projectStart's day only in this case. So I add a lastDay bound that defaults to maxDate and becomes projectStart.Date plus one day when periods is empty. This leaves the normal path unchanged, rather than special-casing Project inside the loop.

In the range-merging loop, ranges are assumed to be ordered by start. Each overlapping range pulls periodFrom back to its From and is then removed, but periodTo is never widened, so a removed range that ends after the current one loses its tail. I extend periodTo whenever ranges[index].To exceeds it. Tests should cover data longer than a week with no periods producing exactly one Project result, and a merge where an earlier-starting range ends after the new one, checking the merged end.